When a client resyncs a grow pot from the server, state the server no longer has stays on the client. Grow medium, seed, light stand and light flags or objects linger, and the medium keeps its wet look. A pot the client has already watered or grown also cannot be re-watered to match the server. A resync should leave the client showing exactly what the server reports.

Today ReSyncWithServerClientRPC only sets what the server says is present. It assigns grownPercent and applies the incoming flags, but it never clears anything. If the server says there is no light stand, light, seed or medium, the client keeps its old flags and active GameObjects, and the growing medium keeps the wet material. Worse, the WaterPlant path is refused when the client already thinks the pot is watered or grown. So a client that watered and grew its own pot cannot be resynced back to a plain watered state. I plan to reset first with the existing ResetPlantPot. It probably clears water, growth, medium, seed and the wet material, but I need to check what it covers. I will also turn off hasLightStand, hasLight, LightStand_GO and growLight_GO myself, then rebuild from the server values. Clearing everything first is simpler than tracking each field one by one.

The test should grow a pot fully, then resync with watered true and grown false. It should expect isWatered without isGrown and the GrowingMediumWet material. A second, all-false resync should clear every flag, deactivate the medium and light objects, and restore GrowingMediumDry.